Once the game window goes to the background and comes back, keyboard and mouse input stop working, or the input update fails outright. Moving with W/A/S/D, Escape and the mouse look should all work again as soon as the window is in front. One frame of lost input on the way back is fine.

Right now GKeyboard.Update calls Keyboard.GetCurrentKeyboardState() directly, and the mouse update reads Mouse.CurrentMouseState with no guard. These are foreground DirectInput devices, so they are lost while the window is in the background. The read then throws InputException, which probably escapes Update, and nothing ever calls Acquire again. The fix is to wrap the read in a try. On InputException I try Acquire, swallow a second InputException because the window may still be in the background, and return for that frame. I prefer this to reacquiring from form activation events: the update path already runs every frame and recovers on its own. The mouse update also reads the state a second time just to get the buttons. That second read could throw too, and it could disagree with the first, so I use the single state for the buttons as well.

While I'm in the keyboard code, the SpeedUp check uses || between the Equals slot (0) and the keypad Add slot (12). When Equals fires, the Add call is skipped. That probably leaves the stored state for slot 12 stale, so I switch to a non-short-circuit |. The test should raise OnDeactivate, run both updates, then press W, tick, run both updates again, and check that the camera's pos.Z has moved past -1500. The test needs a way to reach the form, so Display has to expose it.